Two problems in the transfer (振替) entry screen. First, the tax-category list in the summary dialog (frmTekiyou) offers every row of the member's tax-category master, including rows that belong to a different member tax class. Only the categories for the member's own class, plus the leading blank "none" entry, should appear. Second, clicking twice on a summary cell in the journal grid must only move the cursor there and never start editing, because the summary is picked through the dialog.

Right now frmTekiyou adds a blank entry to lstZeikubun and colZeiCd, then adds every row that fnApp_GetZeikubunInfo returns, whatever its class. I'll compare each row's KAIINN_ZEIKUBUN, read through NCK with "0" as the default, against CStr(commonApp.objKaiinn.Zeikubun), and add only the rows that match. colZeiCd and lstZeikubun are added to together, so they stay the same length and index. The existing code that preselects objFurikae.税区分コード probably needs a look: if the stored code belongs to another class it won't be in the list any more. In the test the member's class is 0, and the comment there says only that class's categories may show. The new assertion says the list holds just the blank entry, so the fixture probably has no rows for class 0.

For the grid, the test gets the DataGridView behind sprdNikkei and sends two left mouse-downs at the summary cell (column 4, row 1). It then checks that the current cell is (1, 4) and that edit mode is off. What stops editing on a repeated click probably lives in the grid wrapper and still needs checking there. The right-click path that opens frmTekiyou still has to work, and the test already covers it after the clicks.